The test suite builds the ISO-8859-1 (code page 28591) encoding separately in several places, so tests that check downloaded installer bytes can drift from how the loopback server encodes response bodies. All tests should use the server's one Latin-1 definition, so expected bytes always match what is sent.

Right now this test file computes the expected bytes for the "\u00ff\u0000installer" body by calling Encoding.GetEncoding(28591) itself. That is the only reason it imports System.Text. LoopbackServer already keeps a static Latin1 encoding for the bodies it sends, but that field is private. Another test reads setup.exe back with its own GetEncoding(28591), so the same code page number sits in three places. Nothing ties them together except the fact that the numbers match.

I'll make LoopbackServer.Latin1 public and add a comment saying it uses one byte per char, so a body the test gives is exactly the bytes that go out. Then this test and the setup.exe check both use it, and the System.Text import goes away. A shared helper elsewhere would also work, but the server owns the encoding, so it is the right place. The assertions stay as they are, with \u00ff and \u0000 still mapped to the single bytes 0xFF and 0x00. GetBytesFromUrl and its overload with the status out parameter should return exactly those bytes, and the status should be OK.